In a 15-on-15 battle, two fighters on the same team can end up with the same name. The existing test misses this because it only compares names across the two teams. Every fighter in a battle should have a unique name across both teams, and the test should catch any duplicate.

The battle test currently takes the red team's names and asserts that none of them appears on the other team. That only covers clashes between teams. The duplicate check in Battle's setup has the same blind spot: its condition requires `i != b && e != g`, so two equal names on the same team are never treated as a clash. Separately, for two different teams it skips slots that share an index. The fix is to change that condition to `i != b || e != g`, so that every pair except a player compared with itself counts.

The test needs to match. Intersecting one team with the other would still pass with same-team duplicates. So I collect every player's name from all teams and assert that the number of distinct names equals the total count. This pins down uniqueness both within a team and across teams. While I'm working in the battle code, the target popup should also get an upper-bound check on `_target` against `UserTargets.Count`, and the new screen tests should exercise a battle end to end.